When a flame particle spawns, its sideways velocity component is held in a variable called "angle". It is not an angle, only a horizontal drift speed, and the name misleads anyone reading or tuning the flame motion. Rename it to match what it does, with no change in behaviour.

In the spawn code of FlameParticleSystem, a random value between -0.7f and 0.7f is stored in a local called angle. It is then used directly as the x component of p.velocity, with the upward speed from minSpeed/maxSpeed as y. The nearby comment already says x is a sideways drift. Because of the name, a reader might expect radians and wonder why no sin or cos is applied. Someone could even "fix" it by adding trigonometry, which would change how the flames look.

The simplest fix is to rename the local to drift. I keep the range and the way the velocity is built exactly as they are, so particles behave the same. I decide against turning it into a real angle and computing a rotated vector. That would change the spread and how fast particles rise. The variable is local, so no other code needs to change. No test is needed beyond checking that the flame still looks the same.